The board has no working swipe input. Players cannot press on a colour tile and drag across neighbouring tiles of the same colour to clear a match. Working out which tile is under the pointer currently lives in one place only. That logic is needed for swiping as well, and it should behave the same for taps and swipes.

At the moment this method turns the mouse position into a world point with the main camera. It then does a non-allocating 2D raycast on the tile layer. It returns -1 when nothing is hit or when the first hit has no Tile component. Otherwise it reads TilePosition from the collider's GameObjectEntity and returns X + Y * width. The new swipe handling in PlayerInputSystem has to resolve pointed tiles in exactly the same way. Copying this block there would leave two versions that could drift apart. So I'm moving the lookup into a static helper next to the other tile utilities. It will take the screen point, camera, result buffer, layer mask and board width, and both callers will delegate to it.

The behaviour has to stay the same. It still returns -1 on a miss or when the hit is not a Tile, and it still uses only the first hit. This caller keeps its early -1 return before the lookup. Tests should check that a tap or swipe over the painted cells resolves to the expected board indices.